Clicking the add or subtract button next to the count box crashes the form with an unhandled exception when the box is empty or holds something that is not a whole number. The buttons should keep working, treating bad input as zero rather than throwing.

Both click handlers, the subtract one and dskbtnAdd_Click, read dsktxtCount.Text with int.Parse. The box is editable, so a user can leave it blank, type letters, or enter a number too large for an int, and int.Parse then throws. I'm switching both handlers to int.TryParse, which leaves count at 0 on failure. That way the existing range checks take over. I prefer this to wrapping the call in try/catch, which uses exceptions for ordinary input, and to restricting keystrokes, which would not cover paste or a cleared box.

With count at 0, the add handler passes count < 100 and moves it to 1. The subtract handler fails count >= 1 and skips the decrement. I still need to check what the rest of that handler does with 0 so that no odd value gets written back. A negative number such as "-5" parses fine and is not touched by this fix, so it needs a look too. Tests should check that pressing either button with an empty, non-numeric, or overflowing value does not throw, and that add then shows 1. They should also check that the documented behaviour stays: subtract at 1 keeps 1 with the warning, and add at 100 changes nothing.